When the form attached to an InfoPath activity node changes, the node keeps using the form it loaded first for the rest of its life. It should pick up the newly attached form after the interview is reassigned, so the node does not work against stale form content.

Right now InfoPathActivity loads its content item lazily through EnsureInfoPathContentItemIsInitialized and keeps it in _infoPathContentItem. Nothing ever clears that field. The InterviewId override just forwards to the base setter, so reassigning the attached form has no effect on the cache. Later calls keep returning the old item, and the doc comment even says so. The cache is keyed to the first form only, while the node's identity is meant to follow InterviewId.

The simplest fix is to null _infoPathContentItem inside the InterviewId setter, so the next access loads the new form lazily. I prefer that to reloading eagerly in the setter, which would load a form that might never be used. It is also simpler than comparing a stored id on every access. A side effect is that setting the same id again drops the cache, which only costs one extra load. The class is Serializable, so I probably need to check whether deserialization sets InterviewId and how that interacts with the cached field. Both doc comments need updating. A test should set one InterviewId, read the content, set a different id, and check that the second form is returned.